Every map builds its ground, its "Session" and the Player in its own slightly different way. MWFT2 puts the camera over wherever the Player ends up, without placing a Player that did not come along. The mission timer and arena counts are bolted on afterwards instead of belonging to the Player. Maps should arrive the same way, and the Player should always carry its mission parts.

Right now MWFT2 calls Ground, Session and Player, then centres the camera over the player's current x and z. The arena and Moba maps repeat much the same steps with small differences. Some check whether a Player already came along and only then move it to the map's point, and some call Progress. Progress, and Missions within it, add MissionTimer and MissionArena through Need and wire NewsDisplay and HealthBar back to the player. So whether the Player has those parts depends on the path taken into the scene. I will fold the shared steps into one arrival helper that takes the map's point. It moves the Player there only when it did not come along, sets the camera at 100 over that point, and returns the Player. MWFT2 passes spawn, so a freshly made Player should now probably start at spawn.

Rather than patching the mission parts in per map, I will list MissionTimer and MissionArena in Player()'s own component list. That way every Player has them, and Missions and Progress can go. Since NewsDisplay, HealthBar and other scripts lose their explicit player assignment, I still need to check that they find the Player themselves. A test should load MWFT2 both fresh and with a Player carried over. In both cases it should check the Player's position, the camera's position, and that MissionTimer and MissionArena exist exactly once.